The settings dialog has no way to keep what the user picks. Delay, zoom, lens position and the size set by resizing the sizing window are all dropped when the dialog closes. Saving should apply them to the running lens straight away, then close the dialog just as Cancel does.

Today the dialog has Cancel_Button_Click but no Save_Button_Click. It disables and hides Form3 and, by its own account, restores the switch and closes the dialog. Nothing in this file writes the chosen values back, so the lens keeps running on the defaults that Form1_Load sets. I am adding a Save handler that sets Form2.Timer1.Interval from DelayControl (seconds times 1000), copies ZoomControl and LensPositionBox.SelectedIndex into Form1.Zoom and Form1.LensPosition, and sizes Form2 to Form3.ClientSize. It then calls Form1.UpdateLens, because ZoomedSize, LensBmp, HideLens and LensOffset all depend on those values and would otherwise go stale.

For the teardown I call Cancel_Button_Click rather than copying its steps, so the two exits cannot drift apart. Form3 only hides when closed from its title bar, so its ClientSize should still hold the user's size when Save runs. The new handler has no Handles clause, so I still need to check how the Save button's Click event gets attached. A test should confirm that after Save the timer interval, Form2.Size and LensOffset match the inputs, and that Form3 ends up hidden and the dialog closed.